When a report collection is shared and no fileTypeId can be allocated, a failure action is dispatched, but the caller's callback never fires. The caller is never told the share failed. It should hear about this failure through its callback, as it does for other errors.

Right now, when `updateExtRepCollection.FileTypeId` is null, the code dispatches `ShareExternalReportCollectionFailed` and then returns early. The existing comment says this return skips the callback, so the caller never learns about this case. The catch block probably records the exception and lets control reach a shared callback after the try/catch. The null-FileTypeId path is the only failure that bypasses it.

I could call the callback just before the early return, but that would duplicate the invocation and its arguments. Instead I'll assign the error to the existing `exception` local, which I still need to check is declared outside the try. I'll keep the Failed dispatch and drop the return so control falls through to the callback. The success dispatch has to move into an else, so a failed share never also dispatches `ShareExternalReportCollectionSucceeded`.

A test should make the update return a collection with a null FileTypeId. It should assert that the callback runs once with that exception message, that Failed is dispatched, and that Succeeded is not. It should also confirm the normal success path still dispatches Succeeded.